The white-channel handlers for the first screen's RGBW panel hold the white value in a local named `num`. The name says nothing about what it holds, and the matching handler for the second screen uses yet another generic name for the same value. The panel code is hard to follow and hard to compare between the two screens. These locals should have a descriptive name that says they carry the white channel value, the same on both screens. Nothing the user sees should change. The white and warm-white channels, the fader and the text boxes must behave exactly as they do today.

Today `whitergbw_MouseDoubleClick` starts with `num` set to 255 and clears `banderaabrepaletargbwc1`. When `banderaW1` is false, it writes `num` into both `white` and `whitecalido` of the selected layer on `pantalla1`, with blue at 0. When the flag is set, it clears `banderaW1`, sets `num` to 0, sets the text boxes to "0 ,  0" and "255", and writes that 0 into both white channels, with blue at 255. A second handler positions `FaderColor` with the caption "Blanco" and parses `whitergbw.Text` into its own `num`. It writes the cast byte into `white` and sets `EsRGB` to 3.

The trouble is only readability. `num` reads like a throwaway counter, but it is the value of the white channel, and in the double-click handler it feeds two fields in two branches. The `pantalla2` counterpart calls the same thing `i`, so comparing the two screens side by side means mapping unrelated names onto one idea. I'll name it `canalW`, "white channel" in the Spanish the rest of the code uses. I'll give the `pantalla2` handler the same name so the pair reads alike.

The structure suggests other fixes. I could drop the variable and write the literals 255 and 0 straight into the field assignments, or lift the value into a field or constant. Either one changes the shape of the handler, and a field would widen the scope of something that only lives for one event. A plain rename keeps every assignment, cast and branch exactly where it is. That makes the result easy to check by eye and leaves behaviour untouched.

As edge cases, both handlers declare their local in separate method scopes, so renaming both to `canalW` causes no clash. I still need to check that no field or property called `canalW` exists on the form, since a local of that name would shadow it without warning. The `(byte)` casts and the `Convert.ToInt32(whitergbw.Text)` call stay exactly as they are, so parsing and narrowing do whatever they did before, for any text in the box. The comments around these lines describe the values, not the name, so none of them need rewording.

Beyond this file, the `pantalla2` double-click handler takes the same name for its local. Related cleanups elsewhere give other generic locals clearer names in the same spirit, with no change in behaviour. A build is the main check. A test, or a manual pass, should confirm that a first double-click sets `white` and `whitecalido` to 255 with blue at 0. A second double-click should set both to 0, restore blue to 255 and put the text boxes back. Using the fader path should still write the parsed value into `white` and leave `EsRGB` at 3.